Two letters placed in the bottom row of the board, just above the tray, count as connected when the tray letters under them happen to touch. For example, letters with a gap between them pass the check when a run of tray letters lies beneath them. The board check should then say "Your game board is invalid.  All letters must be connected." Several other fixes lack tests to protect them:
- starting a game while one is running should ask first and keep the current game;
- long word beginnings should report that they start longer words;
- a button whose flashes have run out should be able to flash again.

The tray test's vowel count also needs to be correct.

The connectivity check in checkBoard walks outward from a letter with four neighbour tests. The downward test is `y < diceRow - 1`, so it can step from the last board row into row `diceRow - 1`. That row is the tray. Tray letters are not on the board, but the walk follows them anyway. Two board letters with an empty square between them are then joined through the tray beneath them. Changing the bound to `y < diceRow - 2` means the walk can no longer step down from row `diceRow - 2`, so it never enters the tray. I am only tightening this bound. Clearing the tray squares before checking would also work, but it would disturb drawing and tap handling, which still need those squares.

The test for this must rely on the tray rather than on fixed letters, because the dealt letters are random. I look for three tray letters next to each other, at x, x+1 and x+2. I take two other dice that are not among those three and tap them into (x, trayRow-1) and (x+2, trayRow-1), leaving the square between them empty. Tapping the check button must then produce the "All letters must be connected." message. Before the fix, this layout passes the check.

In the existing tray test, the vowel string lists E twice and leaves out '#'. It should be "?#AEIOUY", so that both blanks count toward the vowel limits, matching how the dealt letters are probably limited.

I am also adding tests for fixes made elsewhere. Pressing Start while a game runs must show a question containing "abort the current game". Answering No must leave common.gameRunning true and the tray letters unchanged. The dictionary check needs a shared helper, which I will put on the Game test class. It takes beginnings such as "abbreviat" and "anesthesiologis", which run into a word's second or third int. It must assert that each is not a word but still reports startsWords. The flash fix needs a helper as well. It sets flashCount to 1 and a short flashInterval, starts the flash, waits, and asserts that flashing has turned off. Setting flashing to true again must then stick. I will apply it to newBoardButton here and reuse it for the ttVowels bonus button. The same test checks that common.scaledFont, given a 1×1 square too small for any text, still returns size 1 rather than failing.